The SDK connecters open, call and close the built-in dialog module by passing the raw number 1000 to SteinModuleManager. Nothing in the code says what 1000 means, and changing it later would mean hunting down every copy. These calls should refer to the dialog module by a named, shared identifier instead.

In OnlySdkConnecter, CallSDKQuickLogin calls OpenUI(1000, 4, null) before CallSDKLogin. The Android logout path calls CallModule(1000, 4, null) right after the Java Logout and LogIn calls. The same 1000 also shows up in NorralioSdkConnecter, MSdkConnecter and LanguaSwitchItem, which means the dialog module ID is copied across many files. I'm replacing each of these with SteinModuleCommon.BUILDIN_MODULE_DIALOG. It belongs in the shared Stein module common class and not a per-connecter constant, because every SDK connecter and the language switcher need the same value.

This only works if the constant's value is exactly 1000. Otherwise the dialog would silently stop opening. The UI sub-IDs (4 and 2) and the arguments stay as they are, since only the module ID is being named. The Android branch sits behind #elif UNITY_ANDROID, so a desktop build won't compile-check it, and I need to verify it on an Android build. Other files may still use the literal 1000 for this module, and I should search for those. A test should check that the constant equals 1000, and that quick login still opens the dialog module's UI 4.